When a saved product is moved to another class and the user confirms, its price-spec values are deleted at once, even if the save is then refused, for example because the product number is already taken. The spec values should be lost only when the save actually goes through. Also, selecting more than ten files should upload the first ten, not fail.

On a class change, after the user confirms, the code runs a direct batch Delete on ProducePriceSpecExt for the product. That statement hits the database immediately, outside the context's tracked changes. Any later check that aborts before SaveChangesAsync, such as the duplicate-number check that shows "已有此筆產品編號", leaves the product unchanged but with its specs already gone. I could wrap everything in an explicit transaction. It is simpler to mark the rows with RemoveRange on the same context, so they are removed only when SaveChangesAsync runs. A refused save then drops them with the context. The comment needs to say this now. The test should save a product with a spec value, change its class to a new one, confirm, enter a taken number, and assert that the spec row still exists.

In the upload loop, GetMultipleFiles(10) probably throws when the user selects more than ten files, so the comment's "at most 10 are taken" does not hold. I will request e.FileCount files and Take(10). In the per-file catch, the stream is probably left open before we continue. I will dispose it there before showing the failure message.